The checked-out assets report test checks that there is exactly one page with `Assert.Equal(1, report.Pages.Count)`. xUnit's analyzer flags this pattern and asks for its single-item assertion instead. The assertion should be rewritten in the idiomatic form, checking the same thing, so the test suite builds without analyzer warnings.

Right now the test that builds an `AssetsCheckedOut` report grouped by CUSTODIAN calls `CreateDocument`. It then asserts with `Assert.Equal(1, report.Pages.Count)` before it reads the group and row bricks from `report.Pages[0]`. Comparing a collection count to one is the pattern xUnit's analyzer objects to. `Assert.Single(report.Pages)` checks the same condition. When it fails, it also reports what the collection held, not just a mismatched number. The new reports-view tests use `Assert.Single(report.Pages)` as well, so both files end up in one style.

Only that one assertion changes. The brick-order check and the count of two `ASSETNAMECaption` captions stay as they are, and the test's meaning does not change. It should still pass exactly when the document lays out on a single page. I want to make sure `Pages` is an enumerable that `Assert.Single` accepts. It probably is, because the new tests already call `SelectMany` on it.